Several public Show overloads of the extended message box take an owner window but throw it away and always open the dialog without an owner. That covers the overload with options, the one with options plus the do-not-ask-again flag, and the matching bounds variants. The dialog can then end up behind the calling window, go unnoticed and block the app, and it does not centre on its parent. These overloads should honour the owner the caller passes, just as the other overloads do. The dialog forms should also be released once the call returns instead of lingering until finalization.

Four public overloads receive an `owner` parameter but pass a literal `null` on to `ShowInternal` or `ShowInternalDontAsk`. Two of them forward the options value with an empty `Rectangle`. The other two forward an explicit `bounds`, and one of each pair carries the `ref` do-not-ask flag. Each overload sets `details` to an empty string and forwards caption, buttons, icon and default button unchanged. Only the owner gets lost. Both internal helpers hand `owner` to the `FormMessageBoxEx` constructor and then call `ShowDialog()` with no argument, as their comment says. So a `null` there means the form really has no owner. That explains the symptoms: the modal can fall behind the parent window, and it does not position relative to it.

The fix for the owner is simply to pass the parameter through in those four calls. I keep ownership in the constructor and do not change the helpers to call `ShowDialog(owner)`. The constructor already uses the owner, and the helpers' comment states that design. Splitting ownership across two places would invite the two of them to disagree. The other overloads probably already forward their owner correctly, but I should scan the rest of the file for any remaining `null` passed where an owner parameter exists.

While in the helpers, I also want the form disposed. A form shown with `ShowDialog` is hidden on close, not disposed. Each call therefore leaves a window handle and its resources waiting for the finalizer. Wrapping the construction in a `using` block fixes that. The order inside matters. `DialogResultEx` and `DoNotAskAgain` must be read before disposal. Returning from inside the `using` block does exactly that: the return value and the `ref` write-back are evaluated first, and disposal happens after. In `ShowInternalDontAsk` the flag is still set before `ShowDialog` and copied back after it, whatever the result. A dialog cancelled or closed from the title bar still reports the form's final flag value.

Edge cases: callers that pass `null` as owner still get an ownerless dialog, the same as today, so that path does not change. If the owner's handle has already been destroyed, the constructor's handling decides what happens, and that still needs a look. I should also confirm that `DialogResultEx` and `DoNotAskAgain` are plain properties that can still be read once the form is closed but before disposal. If they read control state lazily, reading them inside the `using` block before disposal remains correct.

For tests, I want to show each of the four overloads with a real owner form and assert that the dialog's `Owner` is that form. The options overloads and the bounds overloads each need coverage, with and without the flag. A second test should confirm the form is disposed after the call returns. Another should confirm the `ref` flag comes back with the value the user left in the dialog, both when it is confirmed and when it is cancelled.